When an imported item's net sell price (PriceNoVat) is zero, MarginPerc does not return the 0 that other unusable inputs return. Margin is measured over the net price, so a zero price gives a meaningless result. This row should report a margin of 0, and the documentation should say so.

MarginPerc measures margin over the net sell price, not over cost as StatisticsModel.MarginPerc does. Net 100 with LastCost 80 gives 0.2. The guard returns 0 when PriceNoVat is negative, LastCost is null or LastCost is negative. A PriceNoVat of exactly zero gets past it. The calculation after the guard is not visible here, but since the margin is over the net price, it probably divides by PriceNoVat. With a double that yields infinity or NaN instead of an exception. That value can then reach sorting, formatting or export and cause trouble there. Free or zero-priced items are a normal case in imports, so this input does occur.

The smallest fix is to make the price check inclusive, so that a price of zero or less returns 0. The cost checks stay as they are. A LastCost of zero is still valid and should give a full margin of 1, assuming the formula is (net − cost) / net. I would rather put the zero case in the existing early return than add a separate division guard further down. That keeps one place that lists every case that returns 0. The summary comment needs to mention the zero net price.

Tests should cover PriceNoVat of zero returning 0, including when LastCost is positive or zero. They should also keep the 100/80 case at 0.2 and the negative and missing-cost cases at 0. Callers that might have checked for infinity or NaN are worth a quick look.